The login dialog currently persists the licence and the user's credentials itself before it closes. Persistence should belong to the shell, so the dialog only checks the login, loads the environments and reports acceptance, while a failed login still keeps the dialog open.

Right now the dialog awaits ApplicationService.GetUserEnvironments with the username, password, saveLicense and saveCredentials set. It catches AuthenticationException to stay open, and it sets Accepted and calls TryClose(true) only after that call succeeds. That puts storage side effects inside a view model whose job is just to collect and verify input. I want the shell to do the saving once the dialog comes back accepted. So I drop both save flags and instead pass rethrowAuthenticationException: true. The existing catch depends on the exception actually reaching it, and without the save flags the service probably no longer rethrows on its own. I also update the comment so it says the shell saves the credentials.

The shell side still needs a look. It has to save the credentials after acceptance, and I need to decide what happens to the licence saving that the dialog did before. ShowInput callers are also being reworked to take promptViewModel with extra positional arguments. A test should check that bad credentials leave Accepted false and the dialog open, and that a successful login closes it without the dialog persisting anything.